If a popup waiting in the close queue is destroyed by other code before its turn, the popups queued after it must still close. Their callbacks should fire in order, and the manager must not stay stuck in its closing state. This needs a test to guard it.

The risk is in how PopupManager works through queued closes. DestroyPopup calls made in quick succession probably run one at a time. If one queued GameObject is destroyed from outside first, the manager could choke on the dead reference. Then isClosing would stay true and the later popups would never close. I am not changing the manager here. I am adding a regression test next to the existing one, so the behavior is checked and stays that way.

The test shows Common_CommonOk, Common_CommonYesNo and Common_CommonInput, each with a callback that records a name, and lets a few frames run. It queues DestroyPopup for all three, then calls Object.Destroy on the middle one directly. The frame loop runs until closing ends and input is gone, capped at 10 frames so a hang fails instead of spinning. I then check three things. The recorded closes are exactly "ok" then "input", so the destroyed popup's callback is skipped and the order holds. The input popup is destroyed, which Unity's bool check on a destroyed object reports. And isClosing is false.